The visible-region radius code in the Android map renderer names its latitude and longitude differences `lat1` and `lon1`. These look like coordinates, not deltas, and sit confusingly next to `lat1Rad`. Rename them so the haversine inputs read correctly, with no change in behaviour.

Right now the renderer takes the projection's visible region and reads its FarLeft and NearRight corners. It converts the latitude difference and the longitude difference to radians and stores them as `lat1` and `lon1`. Beside them it keeps `lat1Rad` and `lat2Rad`, which are the corner latitudes in radians. All four go into `LocatorUtils.GetVisibleRegionRadiusForLatLan`. The names suggest `lat1` is a latitude that pairs with `lat1Rad`, but it is really a span between the corners. That makes the haversine call easy to misread, and easy to "fix" wrongly later.

I'm renaming the two to `latDelta` and `lonDelta` and updating the call that uses them. The arithmetic, the argument order, the debug log and the halving of the returned distance all stay exactly as they are. Renaming the helper's own parameters might also help. That would mean touching another file, so I'd check its signature separately. Nothing here changes behaviour, so existing behaviour covers it and no new test is needed.